The embedded function-definition XML is read from the assembly through a manifest resource stream that is never closed. Each load leaks that stream until garbage collection runs. The resource should be released as soon as the document has been read. A missing resource should still yield null.

Right now the loader calls GetManifestResourceStream for "EldaRo.ExprFunctions.Functions.function.xml" and loads it into an XmlDocument when it is non-null. It never disposes the stream, so the handle stays open until finalization. The same pattern appears in the process loader, which reads "EldaRo.Processes.ProcessInfos.Process.xml", and I am fixing both the same way. I am wrapping the stream in a using block rather than calling Close by hand. That way it is released even if xmlDoc.Load throws on malformed XML. A using block also accepts a null resource, so the null check and the "return null when there are no child nodes" behaviour stay as they are.

XmlDocument keeps no reference to the stream once it has been loaded. Disposing right after Load is therefore fine, and the LastChild lookup afterwards is not affected. There is nothing for a test to observe directly about disposal. The existing tests for loading functions and processes should still pass, which shows the document is fully read before the stream closes.